The item editor misbehaves in two ways. First, when the weight-unit macro is on, the startup check for the weight_units table and the menu_item.weight_unit_id column can be fooled when another database on the same MySQL server already has a table or column with that name. The table or column then never gets created in the current database. Second, the type-specific buttons and radio buttons get out of step. Some stay hidden after switching to another item type, and the link-item button is offered when editing items that should not have it. Both problems should go away.

When WEIGHT_UNIT is greater than zero, the form asks INFORMATION_SCHEMA.TABLES whether weight_units exists, and asks information_schema.COLUMNS whether menu_item has weight_unit_id. Neither query filters on schema. Those views cover every database the connection can see, so a match in any other schema (another store database on the same server, for example) counts as "exists". The CREATE TABLE or ALTER TABLE is then skipped in our own database. I'll add TABLE_SCHEMA = DATABASE() to both queries so they only look at the connected schema. This is simpler than SHOW TABLES LIKE, and it keeps the existing getTableFromSql and queryValue pattern and the row-count comparisons unchanged.

CheckVisible(itemType) hides controls according to the type, and shows button_linkitem for type 0. Once a branch hides radioButton1, radioButton4, radioButton_batch or radioButton_clothes, nothing makes them visible again when the type changes. I'll reset those four to visible at the top and let the per-type branches hide what they need. Separately, the edit-mode path sets button_linkitem visible unconditionally. That undoes CheckVisible, whose type-0 branch shows it. I'll make it depend on NItemType <= 0. I'm assuming NItemType holds the current item type and that negative values mean "no type yet". That needs a check, as does whether other branches of CheckVisible touch button_linkitem.

For tests, a schema-filter test would create weight_units or a weight_unit_id column in a second schema and confirm the current one still gets them. For the UI, editing item 401 (type 3) should leave the link button hidden, editing 101 (type 0) should show it, and switching types back and forth should restore the four radio buttons.